On the medical records screen, the Records tile does nothing when tapped. The Vaccines tile responds only when the tap lands on its inner content, not anywhere on the card. Both tiles should open their section when tapped anywhere on the card.

The page builds its tiles in code. RecordsFrame gets an icon (`Recordcolor` is set as its ImageSource) and an AbsoluteLayout for content, but no tap recognizer is attached to it, so tapping the Records card has no effect. For vaccines, a TapGestureRecognizer wired to TapGestureRecognizer_Tapped is attached to vaccineLayout instead of vaccineFrame. Any tap that lands outside vaccineLayout, such as on the frame's padding or on the icon, is missed. I'll attach a recognizer to RecordsFrame using the same shared handler, and move the vaccine recognizer onto vaccineFrame so the whole card surface responds.

Reusing TapGestureRecognizer_Tapped means the handler must tell which tile was tapped, probably by checking the sender. The sender will now be the frame, not the layout, so I still need to check how the handler reads it and update any comparison against vaccineLayout. Children with their own recognizers could still take the tap first, so that also needs a look. A test should confirm that tapping anywhere on each card, including the edges and the icon, navigates to the matching section.